The nullable-reference annotation on parameters, return values and properties uses an unclear attribute name, Lxvk, that analyzers and readers don't recognise as "may be null". Those spots should carry the conventional CanBeNull marker instead, so nullability hints work and read clearly everywhere.

Right now the NSfk constructor marks its tag parameter with [Lxvk], while edge uses [Fxfb]. Lxvk is used throughout the codebase for values that may be null: optional tags, port candidates, parent nodes, and return values of lookup methods like L0kS and X0ke. The name is opaque. Static analysis tooling that understands the usual CanBeNull convention won't pick it up, so nullable warnings never reach callers. In this file I swap the attribute on tag to [CanBeNull]. Nothing else in the signature or the base call changes, and the constructor body behaves as before.

I'm doing a straight rename at every usage rather than aliasing Lxvk to CanBeNull or leaving both in place. Two names for one meaning would keep the confusion alive. The same swap has to land everywhere Lxvk appears: kSLJ, ygMP, Q3SW, c3SV, the interfaces and delegates, and more files besides. The project needs a CanBeNull attribute declared and in scope. Whether Lxvk's declaration can then go, and whether anything still depends on it, needs a look. A build with no remaining Lxvk references is the real check.